The partial files of the Global class have numbered names, Global.2.cs and Global.3.cs, that say nothing about what they hold. Give them descriptive names so maintainers can find the street and offer preference code, and keep the doc comments that point to them accurate.

The summary comment on this partial of Global sends readers to Global.cs, Global.2.cs and Global.3.cs for two things: the sibling saved properties and the Load/Save helpers. The numbered names give no hint of what each file contains, so anyone following the comment has to open each one. I am renaming the files to say what they hold, Global.StreetPrefs.cs and Global.StreetAndOfferPrefs.cs, and those names also tell the two files apart.

The rename by itself changes no behaviour. C# does not care what a partial class file is called, and the class stays public partial Global. What can go stale is prose that names the old files, so both places in this comment need the new names. Other comments that mention Global.2.cs or Global.3.cs still need a search. Unity meta files for the renamed scripts probably have to move with them so asset references survive. The check I need is that the project still compiles and no old file name is left anywhere.